The node properties form no longer builds cleanly alongside the other changes going in. Its data bindings between the text boxes, combo box and labels and the selected node refer to `Binding` without qualification, and that name is now ambiguous or resolves to the wrong thing. The form also still imports the emissions wrapper namespace, which it probably no longer needs. The form should compile again and keep binding tag, long name, name, horizontal surface, volume, ecology calculation method and water body name to the node exactly as before.

Right now the form sets a flag, `settingBindings`, before wiring up its controls. It then adds WinForms data bindings: `textBoxTag`, `textBoxName`, `textBoxId`, `textBoxHorizonSurf` and `textBoxVol` bind to `Tag`, `LongName`, `Name`, `HorizontalSurface` and `Volume` on `sourceNode`. When the node is a `SurfaceWaterUnit`, `comboBoxCalculationMethod.SelectedValue` also binds to `EcologyCalculationMethod`, and `labelWaterBodyNameResult` binds to `WaterBodyName`. Every one of these is written as `new Binding(...)` and relies on `System.Windows.Forms` being in scope.

The trouble is the short name `Binding`. Related work brings `ObraZo.Functions.Binding` into use. It is probably also bringing some other `Binding` symbol into reach of this file's usings or its enclosing namespaces, so the short name is ambiguous or binds to something that is not the WinForms class. I still need to check exactly which symbol collides.

I could add a `using` alias, but that hides which type is meant at the point of use. Renaming or moving the colliding symbol would reach into code I don't own here. Writing `System.Windows.Forms.Binding` in full at each call is explicit and local, and it leaves the binding behaviour unchanged. The arguments stay the same: the property names, the data members and formatting enabled. While I'm in the imports, I'll drop the `Forms.Wrappers.Emissions` using. Nothing in the form should still need it, and keeping it risks further name clashes or a dangling reference if that namespace changes. I still need to confirm that nothing in the file uses a type from it.

The edge case that matters is the surface-water branch. Those two bindings are only added when the node is a `SurfaceWaterUnit`, so they are easy to miss when fixing the name. Both branches need the qualified name. A test should open the form on a plain source node and on a surface water unit. It should check that each control shows the node's value, and that editing a text box writes back to the node, for example that `Volume` updates. For the surface water unit, it should check that the combo box reflects `EcologyCalculationMethod`.